Code that works with the open-document tabs reaches the shared tab state through the application object using member names that are unclear and say nothing about what they hold. This makes the save-and-reopen flow, the tab-closing flows and the scanner insert flow hard to read and review.

I want the application-wide view model and its tab-handling view model to have descriptive names, with every caller across the project using them. Nothing the user sees should change: tabs should still be found, removed and reopened exactly as they are today.

In this user control's save path, the code saves loadedDocument1 to ucSingleThumbNailView_0.method_2(). It then looks up the TabItemModel in MultiTabItems whose TabContentControl is that view and drops its TabItemID from cGlobalSettings.dictionary_0. It removes the tab and calls method_19 with the same path, which probably reopens the saved file as a fresh tab. The else branch brings oMain forward, shows the header panel and calls method_19 with fileNameWhenfilealreadyexist. Every one of these calls goes through App.glEnOxfulL.FfafIhnHwLD. Neither name says what it is, so a reader has to trace the declarations to learn that it is the app's root view model and the tabs view model hanging off it.

I'm renaming the static member on App to AppViewModel and its property to TabsViewModel. I'm not adding a forwarding alias beside the old names. An alias would leave two spellings for the same object, and the unclear ones would linger in code that nobody revisits. A true rename lets the compiler point at every reference I miss, so nothing is left half-converted. The types, method_19, MultiTabItems and the surrounding logic all stay as they are. This is purely about naming, and I'm not taking on other cleanups in the same pass.

The rename reaches well beyond this control. The save-as helper class uses it, as do the startup code that opens files from list_2 and the single-instance activation check on MultiTabItems.Count. The tab close button, the thumbnail view's close path, the scanner's save-and-insert code and the PDF-repair tab removal need it too. Each must switch in the same change or the build breaks, and XAML bindings or reflection-based lookups by name still need a look. For verification, the project should build cleanly. Saving a document and having it reopen as a tab, closing tabs, and opening files passed at startup should all behave exactly as before.